Forms in this project reach the database through the oddly named shared object `sh`, and read query results through a property called `Dt`. Both names say little, and one form even spells it `DataManager.sh.GetDataManager`. This makes the data access code hard to read and easy to misuse. The statistics form and the other forms that load records should use one clearly named entry point for getting a data manager, and a descriptive name for its result table. What the forms do must not change: the statistics labels should show the same counts as now.

In the statistics form, each figure comes from a `SELECT COUNT(*)` query built from `MySel` plus the filter in `MyStr`. The form passes that query to `sh.GetDataManager`, reads `WorkingData.Dt.Rows(0).Item(0)` into `ContaCuccioli` with `CStr`, and writes the value to a label. The labels are total puppies, sold (`IDStato = 3`), remaining (`IDStato = 1`), breeding animals (`IDTipo = 2`) and litters from the `Accoppiamenti` join. The logic is fine. The trouble is the names: `sh` hides the fact that it is a factory for `IDataManager` instances, and `Dt` is an abbreviation you have to look up.

I'll give the factory a name that says what it is, `DataManagerFactory.GetDataManager`, and call the table `Table`. I'll update every call site together and not keep `sh` and `Dt` as aliases. Two sets of names for the same thing would leave the codebase half-migrated, and readers would still meet the cryptic form. That means the same swap in the other forms that use the pattern: `frmRiproduttoriAdd`, `frmAccoppiamentiAdd`, `frmRelProprietario`, `frmLogin`, `frmAccoppiamentiCuccioliAdd` and `frmRazzeDet`. In `frmRazzeDet` the fully qualified `DataManager.sh` goes away too. The data bindings there also point at `WorkingData.Table` and its `Columns`. The `IDataManager` interface and whatever implements `sh` probably need the same renaming. Once the old members are gone, the compiler will flag every remaining use, so I can rely on the build to find stragglers and don't need to search for them by hand.

Behaviour must not change. The `COUNT(*)` queries still return exactly one row, even when nothing matches, so `Rows(0)` stays valid and yields 0. The assumptions elsewhere stay exactly as they are: `frmRelProprietario` and `frmAccoppiamentiCuccioliAdd` expect a matching row, and this change doesn't touch that. Writes through `Table.Rows(0).Item(...)` followed by `Update()` must still reach the database. That holds only if `Table` is the same `DataTable` instance `Dt` returned, not a copy, which I need to confirm in the implementation.

For testing, the statistics form should show the same five counts as before for a fixed database and filter, including the zero case. An edit-and-save path such as disabling a breed in `frmRazzeDet`, or changing an owner in `frmRelProprietario`, should still persist. That shows the renamed table is still connected to `Update()`.